On the instrument's density page, typing a bad value into the temperature set box or the P20 deviation box crashes the handler. This happens when the value is negative, too large, or not a number, whether the user presses Enter or leaves the box. The exception escapes before the polling loop is released, so density polling can stay stuck. Separately, the polling wait resumes after a single wake-up even if the port is still busy. Bad input should be logged as a warning and not sent. The line should always be handed back, and polling should only resume once it is truly free.

The density polling loop checks `ibSerialComDensity` and `this.ibDensityComStatus` once with an `if`, then blocks on `autoResetDensity.WaitOne()`. After it wakes it goes straight on to talk to the device. If the event is signalled while one of those flags is still true, polling proceeds anyway. That can happen because another handler set it, or because a new edit began between the signal and the wake-up. The comment above it says its purpose is to keep user commands and polling from interleaving on the serial line. A single check doesn't keep that promise. Turning the `if` into a `while` makes the loop re-test both flags after every wake-up and wait again until both are clear.

The four text box handlers share one shape. `tBXTemperatureSet` on KeyPress-Enter and on Leave, and `tBXDeviation` on the same two events, all work the same way. Each converts the text with `Convert.ToDecimal`, scales it by 100 or 10000, converts to `ushort` with `Convert.ToUInt16`, and calls `DI.DensityTransmitterTemp` or `DI.DensityTransmitterP20`. Only then do they clear `ibDensityComStatus` and call `autoResetDensity.Set()`. The existing comments already admit the conversion throws on negative input, on values past the ushort range, and on unparseable text. When it throws, the flag reset and the `Set` are skipped. The polling thread then stays parked, or with the `while` it loops back into waiting on a flag that never clears. Unhandled, the exception also reaches the WinForms event dispatch.

I'll wrap the conversion and the `DI` call in a try/catch. The catch writes `ex.Message` through `LogManager.WriteLog(LogFile.Warning, ...)`. The flag reset and `Set()` stay after the try block, so they run on both paths. I considered `decimal.TryParse` plus a range check, which would avoid exceptions on the common path. But it would have to copy the ushort bounds and the rounding rules for each scale, and it still wouldn't cover a failure inside the `DI` call itself. A try/catch around both is smaller and covers everything. Catching `Exception` broadly is deliberate here, since any failure should still release the line.

Edge cases: the Leave handlers swap empty text for "0" before converting, so an empty box still sends 0. That behaviour is unchanged. Whitespace-only text is not replaced and will now be logged rather than crash. Values that scale past 65535, about 655.35 for temperature and 6.5535 for P20, are logged and not sent. The rounding behaviour of `Convert.ToUInt16` is unchanged. If `DI.DensityTransmitterTemp` throws after partly writing to the port, the error is logged. Whatever the device state is then, it isn't fixed here, and the DI methods probably need a look for that. Where `ibDensityComStatus` gets set to true, probably on Enter or focus, stays as is.

I'll update the nearby comments to say the error is now logged and nothing is sent. Nothing outside this file needs changing, assuming `LogManager` and `LogFile.Warning` are already reachable here. That is worth confirming.

A test should feed "-1", "700", "abc" and a P20 of "7" through each of the four handlers. For each, it should check that no exception escapes and that a warning is logged. It should also check that `ibDensityComStatus` ends false, that the event is signalled, and that no DI call happens. Valid inputs like "23.5" should still produce 2350, and "0.6" should produce 6000. For the loop, a test should signal the event while a flag is still true and confirm that polling doesn't proceed until the flag clears.